When the check-rows step of the Custom Names Tool meets a row whose transponder type is blank, that row should be dropped without any message, and checking should carry on with the next row. Today it does not: the blank row is deleted, but the length and custom-name checks still run afterwards. They then hit the wrong row, or fail outright when the blank row is the first one. A sheet with empty lines should just lose those lines. While covering this, the tests should also pin that the title-row and data-row spinners in the settings and column-title dialogs stop at 1.

In the check-rows code, the loop over `dt` switches on the upper-cased "Transponder type". For the blank case it sets `Correct_length` to 0, deletes `dt.Rows[i]`, decrements `i`, and then uses `break`. That `break` only leaves the switch. Control falls through to the length and name checks that follow it in the same iteration. By then `i` points at the previous row, or at -1 if the blank row was first. The comment above the case even says the delete happens "before the length and name checks", which admits that the checks still run.

The damage depends on where the blank row sits. For rows added straight into a table, `Delete` probably removes the row from the collection at once. In that case, after `i--` the checks read the row before it, with `Correct_length` still set to 0. They will likely complain about a perfectly good row and may remove it. At index 0 they try to read index -1 and throw. Neither result is what anyone wants from an empty line.

The smallest fix is to use `continue` instead of `break` in that case. After `i--`, the loop's own increment brings `i` back to the same index, which now holds the row that followed the deleted one. I could instead wrap the later checks in a guard on the type, or flag rows and delete them after the loop. Both touch more code and change how other cases flow. `continue` keeps every other case exactly as it is, and it matches what the case comment is meant to say. I'll reword that comment so it says the row is skipped and the loop moves on.

Edge cases to keep in mind are two blank rows in a row, a blank first row, and a blank last row. All of them work if the deleted row actually leaves the collection. One case still needs a look: whether the table ever reaches this code with rows already accepted. A `Delete` on such a row only marks it as deleted, and revisiting that index would then hit a row that cannot be read.

The test should build a table with the three columns the check reads. It should hold a fully blank first row, a good PSK 1 row, a blank-typed row that has a code and a name, and a good PSK 2 row. Run it through `CheckRowsForm` with default `LidSettings`, and close the form if it has not closed itself within the wait. Then assert two things: no message boxes appeared, and the output table's "Custom name" column is exactly Rosie then Clara. That checks both the silent drop and that the next row is not skipped or rechecked.

Alongside this, I want the spinner bounds pinned. A small helper presses the down button three times on `updownColumnTitleOffset` and `updownDataOffset` and returns their values, and I expect 1 for both. In the settings dialog this can happen before the existing password and sheet steps. In the column-title dialog, starting from `StartOfDataRowNumber` 2, going below the first row would leave no title row to read. So the test catches an `IndexOutOfRangeException` and closes the dialog, and the later assertion on the spinner values then fails instead of the test hanging. After that I set the data offset to 3 before pressing OK. I still need to check that both forms' minimums really are 1.